Across the project, many Instantiate calls follow the result with a redundant "as" cast to the same type that was passed in, such as FC_ChaserController or GameObject. This is leftover noise that makes the spawning code harder to read. The casts should be dropped with no change in behaviour.

In ChaserPool_Smart, both the prewarm loop and SpawnNewItem clone PoolPrefab with Instantiate and then apply "as FC_ChaserController". The generic overload of Instantiate already returns the same type as its argument, so that cast does nothing. It probably dates from code written against the older non-generic overload, which returns Object. Since PoolPrefab is probably declared as FC_ChaserController, removing the cast changes neither the type nor the runtime result. The prewarmed clones are still deactivated and parented to the pool. The on-demand ones still stay active at (100,1,100).

I am not adding explicit type arguments or any helper wrapper. Dropping the cast is the smallest edit and matches how Instantiate is normally called. The same pattern appears in ChaserPool, ParticleSpawner, FC_RentCar, FC_PlayerCarSorter and FC_PlayerCarMeshCreator, so I am cleaning those too.

One case needs care. Where the source comes from Resources.Load(...) as GameObject, the argument is already typed GameObject, so the generic overload still returns GameObject. A successful compile and unchanged pool behaviour in play mode are enough to verify this.